Pages opened in the in-game browser can't ask the game's store to make a purchase, because every message from the page goes only to the caller's callback. Store pages need their purchase requests handled by the store as well, while callers keep getting every message, including "return".

Right now, when the manager is created, WebViewObject.Init gets the caller's callback directly, so every page message goes straight to that caller. Nothing passes messages to Store.WebViewAPI, so a page has no way to start a purchase. The store bridge also probably needs the WebViewObject instance so it can answer back into the page.

I'm routing messages through a private handler on the manager. It gives each message to Store.WebViewAPI.Execute along with the webView, then calls the stored callback. I'm also calling Store.WebViewAPI.Initialize with the new webView before LoadURL, so the bridge is ready before the page can send anything. The other option is to make every caller wrap its own callback, but that spreads store handling across all call sites. Callers still receive every message, so their existing "return" handling keeps working. I still need to check how Execute deals with messages that aren't store messages, such as "return". A test should confirm that both the store and the caller get each message, and that the store sees it first.